When compression of a file fails partway, for example because PerformCompression or the copy to the output throws, the method leaves the per-file "_complog.txt" debug log open and never unloads the "CML_Thread" AppDomain it created at the start. A batch run that hits several bad files keeps piling up open logs and loaded domains, and a later attempt on the same file may find its log still held open. Cleanup should run whether compression succeeds or throws, while successful runs return exactly the same result as today.

Right now the method creates a new AppDomain named "CML_Thread" and gets the format from the input path with GetCompFormatFromString. Unless the format is PST, it starts compression debugging into a log next to the input. Then it either passes the file through untouched or calls PerformCompression and SetCommentsAndFileTimeStampInfo, fills in the stats and timing, and runs the GC. Only at the very end does it call EndCompressionDebugging, again skipping PST, and AppDomain.Unload. A comment above the unload even says that this happens only on success. So any exception thrown between creating the domain and those final lines skips both cleanups.

The fix I want is to wrap everything after the domain is created in try/finally and move both cleanups into the finally. A catch-and-rethrow would duplicate the cleanup code and risk changing the exception, and a using block doesn't fit because neither resource is IDisposable here. With finally, the return stays inside the try, so the result a caller gets on success doesn't change. Exceptions still reach the caller as before; they just no longer leave the log open and the domain loaded.

The difficult part is where compTypeFormatter lives. The finally needs it to decide whether debugging was started, so I have to declare it before the try and initialise it to null. GetCompFormatFromString can throw for an unknown extension, and in that case no log was ever opened. So the finally checks that compTypeFormatter is non-null before it looks at CompressionType, and ends debugging only when it is non-null and not PST. That matches the condition under which StartCompressionDebugging ran. The domain gets unloaded every time, since it exists before the try starts.

There is still a gap. If StartCompressionDebugging itself throws after the formatter is set, the finally will call EndCompressionDebugging on a log that may never have opened properly. I need to check in CommonUtil whether EndCompressionDebugging copes with that, or whether it can throw and hide the original exception. The same concern applies to AppDomain.Unload: if it throws inside the finally, it would replace the exception from compression. I'll leave it as is for now, but it's worth noting. Moving the body into the try changes only indentation and scope. Local variables like tsStarted and myCMLResultArgs stay inside the try, and nothing in the finally uses them. The comment about unloading only on success becomes false, so I'll replace it with one that says cleanup also runs on an exception.

No other file needs to change. The method's signature and return value stay the same, and callers probably already handle the exceptions that propagate. They might, though, have been working around the leaked log, for example by calling EndCompressionDebugging themselves. That should be checked, because ending debugging twice could misbehave.

Tests should cover four cases. First, when PerformCompression throws for a non-PST input, the exception still reaches the caller, EndCompressionDebugging has been called, and the log file can be opened and deleted. Second, an unknown extension throws from GetCompFormatFromString without any call to EndCompressionDebugging. Third, for PST inputs debugging is never started or ended, whether the run succeeds or fails. Fourth, a normal successful run and a pass-through run return the same CMLResultArgs values as before, including ProcessingTime being set and IsOriginal being true on the pass-through path. If the test harness can count domains, it should also show that no "CML_Thread" domain stays loaded after a failed run.